The serial-link rules test class in the configurator tests also checks the check values of three CRC16 variants from the shared Core utilities. That is a property of the utility library, not of how the configurator talks to a lock. The class and its summary should cover only the link behaviour the configurator owns: NTG framing with escaped bytes and the JSON reply name. This keeps the suite focused on the program's own rules.

Today CommunicationRulesTests opens with a theory that feeds the ASCII string "123456789" into CRCGenerator and compares the result against 0x906E for ISOIEC13239, 0x29B1 for CCITT and 0xBB3D for CRC16. That test is the only reason the file imports LORRIVEX.Core.Utils. It exercises the generic checksum routines of the core library, not the way the configurator frames NTG messages or reads replies, so it does not belong in a class about the configurator's serial link. I am dropping the theory and the import, and rewording the summary so it names only NTG framing with escaped bytes and the JSON reply name, still driven through a socat pseudo-terminal pair.

The other option is to keep the test here as a guard on the library. I don't want that, because a correct CRC still says nothing about whether escaped ESC and ETX bytes arrive whole, which is what this class is for. Whether these check values are covered in the core library's own tests still needs a look, so the coverage isn't lost without anyone noticing. The remaining tests, such as Ntg_reply_holding_escaped_esc_and_etx_arrives_whole, keep using Encoding and the serial port types, so the System.Text and System.IO.Ports imports stay. The same pruning runs through the other test classes: ModelRulesTests and PersistenceTests each keep only the rules that class is about.